In the HIDReceiver handler that builds the tab-separated user-data response, the third field sits in a variable named `temp` and the tab separator in one named `cTemp`. These names hide their purpose beside `uData1` and `uData2`. Rename them so the code reads clearly, with no change in behaviour.

The handler parses three tokens out of mRay.Buffer. The first two are held in uData1 and uData2. The third comes from MakeString over the range from iTokenStart to i, using caXRMap, and it lands in a variable called temp. The tab used to join the three fields is called cTemp. The HIDResponseEventArgs message is uData1, tab, uData2, tab, and the third token, and that event is passed to UserDataData. Nothing in it is broken. The names just make a reader stop and work out which temporary is data and which is the separator.

I'll rename the token to uData3 to match its siblings, and the separator to cTab. I'm leaving the joined string's structure and parentheses exactly as they are, so the output is identical. Both variables are local to this block, so nothing else needs to change. A test, if any, should only confirm that the event text is still the three tab-joined fields in the same order.